The search results grid shows the wrong columns. For the Search table format it still lists document-migration fields such as DocumentName, NodeAliasPath, SourceSize, Details, DocumentCreatedWhen, SourceDate and DetailsHTML. Several headers don't even match their fields: "Status" sits over SourceSize and "Source Size" over Details. A search hit carries none of these fields, so the results page shows columns that don't describe what was found. The grid should show what a search hit actually holds: the object's name, its type, the result weight, the number of matches, where the match was found, and its date.

The column builder has a `TableDataFormat.Search` case that still declares columns copied from a document-import grid. Besides the field names, the headers are shifted: SourceSize is labelled "Status", Details is labelled "Source Size", and DetailsHTML comes through raw. The search page's row projection now builds rows with ResultWeight, WeightScale, Count, TypeAndId, Id, Type, Name, FullName, Display, Context and TimeStamp. The core search now records at most one hit per compared object, carrying its real type and ID. None of the old field names match, so the grid would show empty or misleading cells.

I'll keep the leading blank column with its `<th><span></span></th>` header, since it probably holds a per-row control. Then I'll map the new fields directly. FullName becomes "Name", taking over the old DocumentName styling (left, w_150). Type becomes "Type". ResultWeight becomes "Weight". Count becomes "Matches". Context becomes "Found in". TimeStamp becomes "Date" with the DATETIME format and the centered w_170 style the old date column used. I'll use FullName rather than Name because the .DOC-only full-name quirk is gone and every hit now passes its full name. Text columns get ENCODED, since names and context snippets come from object content. I'll also add a short comment saying these are the fields of a search hit.

I won't list WeightScale, TypeAndId, Id or Display as columns. They look like plumbing for the bar rendering or the details dialog, not for the table. That depends on the row template and client script still finding those values on the row, which needs a look. The row markup or JavaScript that renders the grid may also refer to the old field names by position or name, and I'll check it.

Edge cases: Context may be long or contain markup, which is why it stays encoded. A TimeStamp default value will format as a DATETIME, and that's acceptable. A test should build the Search column list and assert the field names, headers and order, and that a sample search row binds every non-blank column.